When a project is selected in the list, the handler clears two property option lists, but it holds them in variables named pli1 and pli2 that say nothing about their contents. Give these variables descriptive names so the clearing logic is easy to read and maintain. Behaviour must stay the same.

In the selection branch, the handler sets pSelectAll to false and puts the first selected item's text into pName. It then fetches the option lists "propSeriesHierarchySelections" and "propSeriesList" from Model.State.Properties and clears each one. The locals that hold them are called pli1 and pli2. Someone reading the code has to go back to the string keys to tell which list is which, and the numbered suffixes make it easy to mix them up if the code changes later.

I plan to rename them hierarchySelections and seriesList so each name matches its property key. I prefer this to removing the locals and calling Options.Clear() on the lookup result directly, because named locals read more clearly and can be reused if more handling is needed later. Both variables are probably only used inside this block, but that still needs checking. This is a pure rename with no change in behaviour. No new test is needed beyond confirming that both lists still end up empty after a selection.